The closing message box does not pick its TMDnano 12V and 24V icons correctly. It checks the order's articles against enum members that no longer match the renamed article-family enumeration. Those members should be the same families the guides and serial-number forms test for. Otherwise a TMDnano order gets a generic icon or fails to build.

In this form, when the outcome is not an error, the code asks DataManager.Pratiche.HasArticlesFamilyType whether WindowsManager.ArticoliPratica contains IDFamiglieArticoliEnum.TMDnano12V. If so it sets iconType to CustomMessageBox.IconEnum.TMDnano12V. If not, it checks TMDnano24V and sets the 24V icon. The enumeration has been reworked, and the forms that go with it now test the nano modules as LORRATIX2nano12v and LORRATIX2nano24v, so the old member names here are out of step. The fix is to point both checks at LORRATIX2nano12v and LORRATIX2nano24v.

I keep the icon enum values as they are, because CustomMessageBox.IconEnum is a separate type and its TMDnano names are still correct. I also keep 12V before 24V, in line with the guide form, which documents that an order with both families gets the 12V choice. Any other references to the old enum names probably need a look too. A test should check that a 12V-only order, a 24V-only order and an order with both families each get the right icon, and that an error still gets the Error icon.